Swipes on arrows that point near straight up are unreliable. A swipe just to one side of the 0/360 boundary is rejected even when it is within the allowed deviation. Also, the touch-in-range state seems to stay set after a touch ends. Fix both, so that swipe grading is consistent for every arrow direction.

Right now the match test in checkTouch compares m_angleFromUp against the open range from angle minus SLIDE_ANGLE_DEVIATION to angle plus SLIDE_ANGLE_DEVIATION as plain numbers. The existing comment admits this ignores the seam. For an arrow at, say, 10 degrees, the lower bound goes negative, so a swipe read as 355 falls outside the window even though it is close to the arrow. I'll replace the range check with the absolute value of Mathf.DeltaAngle(angle, m_angleFromUp), compared strictly against SLIDE_ANGLE_DEVIATION. That gives the shortest signed difference and keeps the same strict bound. I prefer it to adding or subtracting 360 by hand, which is easy to get wrong. The grading code after it probably computes its own angle difference and still needs a look for the same seam problem.

Separately, touchEnd calls checkTouch but never clears m_isTouchInRange. A later touchEnd could then grade again without a fresh touch starting in range, so I'll reset the flag after checking. Tests should cover an arrow near 0 with swipes on both sides of the seam, a swipe exactly at the deviation (rejected), and a second touchEnd doing nothing.